Material assignments go wrong when work is propagated from a lead assignment to its followers. If the lead is a material resource, its stored Work is compared against Number20 without undoing the work scaling, so the ratio comes out wrong. Material followers also have the scale factor applied again when their work or actual work is written, and this compounds when the lead reaches 100%. Followers should scale by exactly the lead's volume over Number20, whatever their resource type. Repeated runs should not inflate material quantities, and completed material followers should end with actual equal to work.

The lead loop reads the lead assignment's Work and compares it with Number20. If the two differ by more than 0.00001 and Number20 is not zero, it sets ratio to Work / Number20. For a material lead, Work is stored with DALREBEX_Constants.WorkScaler applied, while Number20 holds the plain volume. The comparison almost always fires, and the ratio is off by the scaler. A material lead that is exactly on plan ends up pushing a large ratio onto every follower.

The follower side treats material as a special case in every write. When the ratio is not 1, a material follower gets ar.Work * WorkScaler * ratio. The origWork restore writes origWork * WorkScaler. The actual-work correction writes expectedActual * WorkScaler. The 100% branch sets ActualWork to Work * WorkScaler and then sets Work to ActualWork * WorkScaler. Each of these applies the scaler to a value read back from ar.Work or derived from it, and that value is probably already in stored units, so the factor stacks on every pass. In the 100% branch it is applied twice in one go, and Work and ActualWork do not agree unless Work is zero. I think the root cause is that the conversion sits on the wrong side. The only place that needs plain units is the comparison with Number20. Everything written back to an assignment should stay in the units the assignment already uses.

So I am moving the conversion to the lead. I compute a volume that is assg.Work / WorkScaler for a material resource and assg.Work otherwise, then use that volume both in the tolerance check and as the numerator of the ratio. The ratio then has no units, and multiplying a follower's stored Work by it keeps the follower in its own units whatever its type. That lets every follower branch drop to a single path: ar.Work * ratio, origWork, expectedActual, and ActualWork = Work at 100%. The other option the code suggests is to keep the per-type branches and divide where it now multiplies. That would leave four places needing the same fix and assumes each source value is in a known unit, which I don't trust. A single conversion at the ratio is easier to reason about.

Edge cases. A Number20 of zero still leaves the ratio at 1, because the division stays inside the existing check that num is not zero. Cost resources are still skipped by the existing ResourceType filter, and the lead itself is still excluded through Flag20. A work-type lead computes the same ratio as before. In the 100% branch, the inner check whether Work differs from ActualWork becomes redundant once ActualWork has just been set to Work, but it is harmless, so I am keeping the structure. The 0.2 tolerance on actual work is compared against ar.ActualWork in stored units. For a material follower, expectedActual needs a look to confirm it is built in the same units, since share is a ratio of works taken from the lead and the follower.

Outside this block, any code that fills Number20 or writes material work with WorkScaler should be checked for the same assumptions. Projects that were already saved with inflated material follower work will not fix themselves, so they may need a one-off correction.

A test should cover four cases. First, a material lead whose stored Work is 120 × WorkScaler with Number20 of 100 gives a ratio of 1.2, and a follower at 50 becomes 60. Second, a material lead exactly on plan gives a ratio of 1 and leaves followers unchanged. Third, running the routine twice on unchanged data is idempotent for material followers. Fourth, a lead at 100% leaves each material follower with ActualWork equal to Work and PercentWorkComplete at 100.